Services such as FamilyService, WellBeingService, ProfileAndSettingsService and OnboardingService need a member-portal client the moment they are constructed, even if they never make a portal call. They should obtain the client only when they first need it.

Right now FamilyService receives a ready MemberPortalClient in its constructor, and so do WellBeingService, ProfileAndSettingsService and OnboardingService. Anything that builds one of them therefore has to build the portal client first. That probably forces the client into existence too early, possibly before auth is ready, or it ties object graphs together in an awkward order. I am switching these constructors to take a Lazy<MemberPortalClient>, so the client is created on first use. I considered a factory interface, but Lazy already caches a single instance and needs no new type.

Other services such as ClaimService, NationsService, CvsService and SecureMessageService keep taking the client directly for now. Every test that constructs the converted services must wrap its client, using new(() => ...) around the existing client expression. The DI registration probably needs a look as well. The tests should confirm that behaviour is unchanged. That includes GetFamilyAsync still returning null when the portal is unreachable.